The game has no way to price healing the whole team with diamonds, and it has no notion of whether the player is a boy or a girl, so characters can't be built with the right look. The team cure needs a fair diamond price, proportional to missing health. A "Chico"/"Chica" choice is also needed, defaulting to "Chico".

JuegoManager currently holds global state such as Move and Pantalla, plus camera travel. It has no field for the player's look. The new character builder reads JuegoManager.TipoDePersona to build the player's own cadena, so I add that static string with "Chico" as its default. That way a character loads even before the player has picked a look. It is a plain string because the cadena format itself begins with "Chico" or "Chica".

For the cure price, I sum TOTAL_PS minus PS over UsersManager.Player.Pets and charge one diamond per 20 missing points, rounding up with (falta + 19) / 20. A full team costs 0, and being one point short costs 1. The team array may contain empty slots, so the loop might need a null check; the pet slots still need a look. A test should cover zero, exact multiples of 20, and partial remainders.